The update download in DownloadForm does nothing. DownloadFile is an empty routine, so choosing Download never fetches the file at the given address or writes it to disk. Folder creation also depends on the Scripting.FileSystemObject, which is not available under Mono. It can only create the last level of a path. The download should copy the file to the chosen destination and move the progress bar as it goes. Cancel should stop it, and errors should reach the existing handler. The folder step should work without the scripting runtime.

FoldExists creates a late-bound Scripting.FileSystemObject and calls FolderExists, then CreateFolder, which only makes the last level of the path. Under Mono there is no such COM object, so the call itself fails. System.IO.Directory covers both steps directly, and CreateDirectory builds any missing parents too, so the parent no longer has to exist first. DownloadFile is empty, which means the download button reports progress that never happens.

For the download I'll use System.Net.WebRequest and copy its response stream into a FileStream block by block, with an 8192-byte buffer. A one-shot helper like WebClient.DownloadFile would be simpler, but it wouldn't let me drive ProgressBar1 through the existing DownloadProgress routine or check for cancel between blocks. Cancel follows the form's convention of watching the button caption: the loop continues while cmdDownload.Text is "Cancel", and DoEvents between blocks lets a click change it. ContentLength can be -1, so the bar moves only when the length is positive. I clamp the percent to ProgressBar1.Maximum, and I use integer division because the values are Longs. Response, source and target all go in one Using block so they are closed even if an error raises to the caller's ErrorHandler. FileMode.Create overwrites any earlier partial file.

A test should serve a local file through a file URL, download it to a temp path, and compare the bytes. A length that is not a multiple of the buffer, such as 20001 bytes, checks the final partial block.